Every database call through Common_Datas.ExeSQL passes the bare number 2 to choose the connection. Nobody reading the code can tell what 2 means, and it is repeated across many pages. Make each call say clearly which connection it uses, without changing which database is used.

In this page and the others, ExeSQL gets the connection index as a literal 2. This happens in the stock search query and in the insert that runs after a count is confirmed. The method still takes an int, so anything that reads as an int selector would compile. That is also why a wrong number slips through silently. I will pass (int)Define.DBCon.DefaultCon instead. I am assuming that member's underlying value is 2, and I still need to check that in the enum definition. If it is 2, behaviour stays exactly the same. I am not changing ExeSQL's signature to take the enum, because that would touch the method and every caller at once. The cast lets the sweep be done file by file.

The same replacement has to be made in every page that calls ExeSQL with 2, including the reader and SQL-execution paths where the result is thrown away. A search for ", 2)" and for ",2)" will show whether any call was missed. No test is needed beyond confirming that DefaultCon equals 2, so every call still hits the same database.